The startup database preparation recomputes each career's total credits from its active subjects, but that step does not build against integer subject credits. It must produce a correct total, including 0 for a career with no active subjects, so startup and tests can run.

Today the recalculation sets career.TotalCreditos by summing Creditos over the active Materias of the career, then calls GetValueOrDefault on the result. Materia.Creditos is a plain int, so SumAsync returns a non-nullable int and GetValueOrDefault does not exist on it; this does not compile. Simply dropping that call is not enough. When no active subject matches, SQL SUM over an empty set yields NULL, and depending on how the provider translates a non-nullable Sum, reading it as int can fail. A career with no active subjects is a real case here.

So I project each value to int? inside the query and coalesce the result with ?? 0 after awaiting. An empty set then reads safely as null and becomes 0. I am also adding a using for Microsoft.EntityFrameworkCore.Storage, which other code in this file probably needs. A test should create a career with no active subjects, run the initializer, and expect a total of 0. It should also check that a career with active subjects gets the sum of exactly those subjects' credits.